The complaint submission creates an HttpClient and an HttpResponseMessage for each send, and neither is ever released. The feedback and rating submission paths do the same. Each request should clean up its client and response once the body has been read, so repeated submissions stop holding onto connections and buffers.

Today the complaint handler news up an HttpClient, sets BaseAddress to App.ServiceUrl plus "CFH_InsertComplaint", and posts an encrypted, URL-encoded form. It then reads the body as a string and checks it for "Complaint Saved Successfully". The client and the response both implement IDisposable, but nothing disposes them. Each tap leaves them to the finalizer, along with the underlying handler and response stream. The two feedback pages that post to "CFH_InsertFeedback" have the same shape, so I'll fix all three together.

The smallest change is a C# 8 using declaration on both locals. Disposal then happens at the end of the try block, after ReadAsStringAsync has finished, so the string check still works. It also runs if an exception is thrown. A shared static HttpClient would avoid socket churn better, but BaseAddress is set per endpoint, so sharing one needs a wider rework. Disposing per call is a clear step forward for now. I need to confirm the project's language version allows using declarations. The StringContent is still not disposed and probably deserves a look. A test should check that the success and failure branches behave as before.